When a new supplier is registered from the object or component form, it shows up in the supplier picker under its legal name. The suppliers loaded at startup show their trade name. Newly added entries should show the same trade name, so the list reads consistently.

In the Objeto view model, the "FornecedorCadastrado" subscription builds a ComboBox from the FornecedoresDTO using NomeFornecedor as Descricao. The comment already there points out that the initial load uses NomeFantasiaFornecedor. So a supplier registered mid-session gets a label that differs from every other item in the picker. The Componente view model has the same subscription with the same mismatch, and its loading loop has a comment that calls out the difference. The fix is to use NomeFantasiaFornecedor in both handlers. I will drop the stale comment here and shorten the one in Componente, because the loaded-path label is already what we want.

One edge case to check: a supplier registered without a trade name would now show a blank label. That still needs a look at whether the form requires the field. A test should send "FornecedorCadastrado" with distinct NomeFornecedor and NomeFantasiaFornecedor values. It should then assert that the selected item's Descricao equals the trade name.